The licence installer's install routine decides between a fresh install and an update by comparing the installation type against a value that no longer matches what the rest of the setup now sets and reports. Because of that, a new install and an update are not told apart reliably. A fresh install should create the registry entries, copy the status folders and register the licence server service. An update should read the existing registry values first and leave the existing status data alone. Without this, updates can overwrite status data or new installs can end up incomplete.

The install routine branches on setup.Settings.InstallationType in four places. Before copying, anything that is not a new install reads the existing registry through DF_Registry.Read so the update can start from it. After the Manager copy, the ManagerStatus folder is copied only for a new install. In the server branch, the licence server service is registered only for a new install. At the end, DF_Registry.Create runs only for a new install. All four compare against DFSetupSettings.Type.New. Elsewhere the setup now works with DFSetupSettings.InstType: the install-state check sets InstType.Update when it finds an installed server binary. So InstallationType is probably of type InstType now, and comparing it with the old Type.New either does not build or never matches the intended case.

My fix is to compare against DFSetupSettings.InstType.Install in all four places and keep the conditions the same. I am not reshaping the branches, for example by testing for Update explicitly. The original intent was "new install versus everything else," so keeping != Install for the registry read means any other installation type still starts from the existing values. I still need to check which other InstType members exist, such as a repair, and whether each one should really take the non-install path.

InstallationType.ToString() is also passed to CopyReferenceToProgram. Its text changes together with the type, so I need to look at whether the reference copy keys anything on that string.

A test should pin down both paths. For a new install: the ManagerStatus copy happens, the service is registered in the server case, DF_Registry.Create is called, and Read is not. For an update: Read is called first, the status folders are not copied, the service is not re-registered, and Create is not called.